The IMAP CREATE command always answers "OK Create completed.", even when the folder already exists or creating it throws an error. Clients are told the mailbox was made when it was not. CREATE should report failure with a NO response in those cases.

Right now OzImapCommand_Create does its work in AppendCommandParams. It returns early when qm.ContainsKey(oldOosKey) shows the folder already exists, and a catch block swallows any exception and also returns. GetResponseSingleLine knows nothing about either path and always hands back "OK Create completed." So a duplicate name or a failed create looks like success to the client. The simplest fix keeps the current structure. I'll have both early-exit paths set a private bool on the command, and have GetResponseSingleLine return "NO Create failed." when it is set. I'm not moving the work into the response method or throwing, because the response step only builds a string and the base class contract probably expects exactly that.

The flag starts as false, so a normal create still answers OK. Whether a command object is ever reused across commands still needs a look. If one is, the flag would have to be reset. A test should cover three cases: creating a new folder gives OK, creating an existing folder gives NO, and a create that throws gives NO.